The test of the "project update" batch command fails intermittently: when another test leaves a project with a controller behind, the host makes that controller's application active, so the command reports itself enabled. The test should pass whatever state earlier tests leave, and should leave that state intact.

The test checks that the "project update" command has the right batch words and name, that it is not visible, and that `command.Enabled` is false. That last check quietly depends on the primary project having no active application. Other tests, such as the safety import one, build a PLC with an application and set `ActiveApplication`. When such a project is still the primary one as this test runs, `Enabled` is probably true and the assertion fails, depending on test order.

I'd rather not change the command or force test ordering. Instead the test pins the precondition itself. It takes `Projects.PrimaryProject` from the engine and, if a project exists, saves its `ActiveApplication` (or `Guid.Empty` when there is none) and clears it. Then it asserts, and in a finally block puts the saved value back so later tests see no change. The null project case skips both steps. The test still pins down that the command is disabled when no application is active.